This model code, and the view models around it, carry explicit casts that do nothing. Date arithmetic casts InitDate values to long even though they are already multiplied by a long constant. Fill-price averaging casts both operands to double when one cast is enough. Across the view models, SecuUser is repeatedly cast to User just to read InitDate, FundAccount and similar members. The noise makes the date and price logic harder to read. It should be removed without changing any computed value: the K-line date bounds, the average fill price, trade numbers and saved-file keys must all stay the same.

When the K-line range is built, fromDate is record.InitDate cast to long and multiplied by 10000L. toDate is the day before the user's InitDate, formatted as yyyyMMdd, passed to int.Parse, cast to long and multiplied by 10000L. Because 10000L is a long literal, C# already widens the other operand to long before multiplying, so the casts change nothing and there is no int overflow risk to guard against. The same holds in the two HandleWhenOrderFinished calls. Once BusinessBalance is cast to double, the division is floating-point whatever numeric type BusinessAmount has, so the second cast is redundant. A fill of 10500 over 1000 still gives 10.5. A zero BusinessAmount gives the same floating result as before, so it is not a new edge case.

In the other view models the ((User)SecuUser) casts probably exist because SecuUser was typed more loosely than the members being read. Removing them only compiles if SecuUser already exposes InitDate, FundAccount, OpStation, Password, ClientId and OpEntrustWay, and if TradeHelper.GetMenuEntrustWay, GetOpStationWithEntrustExtra and GetOpStation accept it without a cast. I need to confirm that in the base class and helpers rather than assume it. I prefer dropping the casts at each call site over adding local variables or helper accessors, because the expressions then read directly and no new names appear.

I am not touching the surrounding behaviour here. That includes the TryParseExact fallback that the comment describes, and the deadline comparisons. A test should pin the values. An InitDate of 20240102 should give a fromDate of 202401020000. A user InitDate of 20240103 should give a toDate of 202401020000. The average fill price should stay 10.5 for a balance of 10500 and an amount of 1000. Trade numbers should still combine InitDate and the padded counter, and the ETFTrend save key FundAccount and InitDate, exactly as they did before.